When preparing an import, this source support reports its display name through a single class-level DatabaseSupportBase value instead of its own source type. Each source support should report the friendly display name of its own type, so import screens label the source correctly.

Right now GetFriendlyDisplayNameForImport returns DatabaseSupportBase.FriendlyDisplayName, read through the class name and pulled in from the Brivitro.Shared.DatabasesSupport.DatabaseTypes.Interfaces namespace. Because it is a reference through the type, it cannot depend on which support is answering, so it does not reflect this support's own source type. The app-side DatabaseSupportBase now exposes FriendlyDisplayName as an instance property computed from the abstract DatabaseType via SharedDatabaseTypeEnum.TypeToStringForDisplay. So the method should simply return the inherited FriendlyDisplayName, which presumes this support derives from that base and overrides DatabaseType. I still need to confirm that for each support touched.

The old Interfaces using goes, and Brivitro.Shared.DatabasesSupport comes in, probably for other shared helpers this file uses. I still need to confirm that nothing else here relied on the old namespace. The same one-line fix applies to sibling supports with the identical method. The isLite argument stays ignored. A test should check, per support, that GetFriendlyDisplayNameForImport returns TypeToStringForDisplay of that support's DatabaseType for both isLite values.